The configuration code in the Revit UI does not build against the current sources. Its string splits use an unclear `MineLia` option name where the standard .NET split option is meant. The call that copies settings when a configuration is duplicated passes a named argument, `createSelections`, that no longer matches `ConfigurationSettings.CopySettings`. I want the add-in to compile and load so it can be run end to end. Duplicating a configuration must give the copy its own selection lists, so that editing the duplicate never changes the original.

The code splits space-separated text in three places. It takes room numbers from the last word of a room's name, and it counts the entries in the `SelectedLevels` and `SelectedRooms` nodes of a configuration's XML. In each case it passes `MineLia.RemoveEmptyEntries` as the split option. That name is unclear and is not the framework's `StringSplitOptions`, so I use `StringSplitOptions.RemoveEmptyEntries`. That is what the logic needs. Repeated spaces must not produce empty words, so "Office  12" still gives 12. An empty `SelectedLevels` value must count as zero levels, so the method returns 0 before it looks at rooms. Room parsing stays as the comment describes: a last word that is not an integer makes `TryParse` set `roomNumber` to 0.

The duplicate path currently calls `CopySettings(..., createSelections: false)`. The parameter on `ConfigurationSettings.CopySettings` is probably now named `shallowCopy`. I still need to check its signature and what `false` means there, because a named argument has to match exactly. The behaviour I want is a deep copy: the duplicate owns its level, room and category lists. A shallow copy would let the new configuration's settings editor change the source's selections through shared lists. So I pass `shallowCopy: false` and update the comment to say that. I am not dropping the argument and relying on a default, because I have not confirmed what the default is.

I also need to look for any other uses of `MineLia` or `createSelections` elsewhere in the project. For tests, I will pin down the room-number parsing of "Office 12" and "Office A", and the room count for lists with extra spaces and for zero levels. I will also check that after duplicating a configuration, changing the copy's selected rooms leaves the original's settings unchanged.